Live spot quotes reach the wrong currency-graph sources today. A source matches a quote when it shares the venue key, so every source on one venue takes every symbol's ticks from that venue. The check for whether a linked session already covers the quote has the same flaw: it compares broker slot, broker key and venue, not the instrument. Sources and linked sessions should match on the symbol identity of the quote and on the client that delivered it. Only then does each source get seeded from its own instrument's prices and not from a neighbouring symbol's.

Right now the quote handler gathers links from `graph.Sources`. It keeps every source whose `Handle.BrokerConnection` is null. It also keeps every source bound to this `client` whose `Handle.VenueKey` matches `spot.Source.VenueKey`, compared case-insensitively. Venue is much coarser than instrument, so two sources on the same exchange but for different symbols both pass, and each one takes the other's prices. The linked-session check that follows has the same problem. It returns false when some linked session shares `SourceBrokerSlot`, `SourceBrokerKey` and `VenueKey` with the spot and either has no connection or has one that is not disposed. A session for a different symbol on the same venue and broker therefore blocks this one.

My fix is to match on the symbol. For graph sources I compare `item.SymbolId` with `spot.SymbolId`, and I take the client from the source's `BrokerClient`, not from a handle's connection. I leave the `&&`/`||` precedence alone, and the comment still describes it: a source with no client matches every spot, and only client-bound sources are held to the identity check. I reword the comment so it talks about the symbol, not the venue. For linked sessions the test becomes this: the session's `MarketDataClient` is null or is this same client, and its `BrokerSymbolId` equals the spot's symbol. Slot, key and venue strings no longer decide anything. The disposed-connection check also goes away. A session bound to this exact client is fed by it, so the client is what matters.

Inside the loop, the reversal rule does not change. A quote whose timestamp equals `LastAppliedAt` is still accepted, and only a strictly earlier one throws. The quote builder now seeds a tick from the link and the spot, and a null result is still skipped with `continue`. I need to check that its callers and its result type still work with `ObserveLiveCurrencyQuote` and with the `Timestamp` that gets stored in `LastAppliedAt`. The source and session types also need the `BrokerClient`, `SymbolId`, `MarketDataClient` and `BrokerSymbolId` members. I should look at where those members are filled in, because other files have to supply them.

In the reconcile check I cast `LastRefreshCompletedAtUtc` to `DateTime?` before appending `signalledAt` and taking `Max`. That probably keeps the sequence type compatible with a nullable `signalledAt` after the property types change. The result is compared against `LastReconcileStartedAtUtc`, and the earlier guard has already returned true when that value is null. I also need to confirm that the lifted comparison behaves as intended when `latest` comes out null.

Tests should cover several cases. Two client-bound sources on one venue with different symbols: a spot for one symbol updates only its own link. A source with no client still receives the quote. A linked session on the same client and symbol makes the method return false. A linked session for a different symbol, or on a different client, does not. An equal timestamp is accepted, and an earlier one throws `InvalidDataException`.